The customer filter tests do not cover two things. First, a full-text condition whose hits are supplied by the caller instead of a search engine. Such a condition should narrow the customer query to exactly those primary keys. Today the test customer filter cannot map hits back to customers at all. Second, translation of the same filters for SQL Server and Oracle is untested, because everything runs against the local test database. I want tests that show supplied hits select the right customers, and that filter SQL for both providers can be generated without a live server.

The test file defines `CustomerFilter` as a `QueryFilter<Customer>` whose properties carry `PropertyOwner` attributes. It also defines a static `Links` class with navigation lambdas such as `CustomerOrders` and `OrderOwner`, which build expressions over `IShopDb`. Nothing in the file tells the filter machinery how to turn full-text hits (primary key values) into a predicate on `Customer`. A full-text `ComparisonFilterItem` therefore has nothing to bind to. I add a `Filters.Attributes.PrimaryKey` attribute on `CustomerFilter` that points at `IShopDb`, a link method name on `Links`, and the `Customer.Id` key property.

The link method, `CustomersByKeys`, takes the db context and the key records. I could build an in-memory `Contains` over the id list, but the TVP operations namespace already offers `db.AsQueryable` over key records. Using it keeps the test on the same path production code would take for large hit batches. The keys arrive as `IEnumerable<IKeyRecord>`, and I cast them to `KeyRecord<long>` because `Customer.Id` is a long (`LongOperationSet`). The predicate is `keyQuery.Any(k => k.Item1 == c.Id)`. That the test database provider can translate `AsQueryable` this way is an assumption I still need to confirm when I run the test. If a key record isn't a `KeyRecord<long>`, the cast throws, which is acceptable in a test fixture.

For the first test I build a `QueryFilterItem` from a `CustomerFilter` with a full-text value on `Name`. I locate the single full-text comparison through `CurrentAndChildrenDeep`, then assign `FullTextData` with two `BatchHits`: keys 1 and 3, with different scores. This bypasses any real search service, so the test pins down only the mapping from supplied hits to rows. I order by name so the assertion is deterministic. The expected names, "Ada" and "Alan", depend on the seeded customers with ids 1 and 3. I need to check them against the seed data. Scores are deliberately not part of the assertion, since ordering by score is a separate concern.

For the second test I use a theory over `HbmProviderType.SqlServer` and `HbmProviderType.Oracle`. Each case starts a host with `AddDbContext` registering `IShopDb`/`ShopDb` and a connection string pointing at a server that doesn't exist. `ToQueryString` only compiles SQL and does not open a connection, so no real database is needed. That assumption is the core of the test: if either provider tried to connect during model building, the test would fail.

The filter in that test combines a null check on `City` with an `Any` over `Orders` that has a `Price` greater than 1. Together they exercise both scalar comparisons and the `CustomerOrders` link. I assert only that the SQL contains "EXISTS" and "IS NULL", not the full text. Exact SQL differs between provider versions, and a brittle string match would add nothing.

Beyond the attribute, the link method, the two tests and the new `using` directives for filter items and TVP operations, nothing else in this file needs to change.